The city that the scene builder sets up for the headless tests cannot be played end to end. A restart or second city load rebuilds the prefabs that the surviving GameManager still points at. Clicks on the street and on UI do nothing. The start-bonus choices, job-event question, day labour, charity panel, GPS arrows, policeman, work-buff icons and the tramp's walking all lack the references or values the scripts expect. Payphones and vendors sit at the wrong depth to reach. The city should build fully enough that start-up, the core loop, save/resume and restarts run without errors.

Today the city setup creates a fresh inactive "(prefabs)" root on every build, calls BuildCityPrefabs, and hands GameManager.resScenes a newly built set of blocks. That root is an ordinary scene object, so it is destroyed on the next scene load. GameManager, though, outlives the city and builds each new city from the prefabs and blocks it was given. After a restart or a save resume it probably ends up holding destroyed objects. The prefabs behave like assets, so I will build them once and keep them across loads. I guard on prefabRoot being null, mark the root DontDestroyOnLoad, and cache the prefab dictionary and the blocks in static fields. Every later build reuses them and resScenes takes the cached blocks. Rebuilding and re-pointing GameManager on each load is the other option, but that fights the object that is supposed to persist.

Input is the next gap. The scene has no EventSystem, so UI buttons never receive clicks. Tramp.updateInput raycasts from a screen click, but only the blocks carry colliders, so a click on open street hits nothing. I will add an EventSystem, plus a wide, thin Ground box collider placed behind the blocks at z 40.

Many script fields are left empty, and the scripts dereference them. StartBonus needs three buttons, texts and icons, and each button's onClick has to press its own index. The lambda therefore captures a per-iteration copy of the loop variable rather than i itself. PopupInterrupter and DayLabourManager need a hidden CanvasGroup that Show fades in. The day-labour truck should start parked at x 10000, where the code parks it. GPSManager needs inactive left and right marker Images. PedestrianManager needs an inactive policeman instance. JobInfoMenu needs a pool of five WorkBuffIcons to match JobsMenu.currentWorkBuffs. The tramp needs a moveSpeed of 2, which sits above a pedestrian's 1.6 and below a chasing policeman's threefold pace. It also needs its pauseButton set to the bag, because GameManager finds the pause button through it in a new city. TimeManager needs its dawn, noon, dusk and night colours, since otherwise the sun lerps between default blacks.

Some objects are simply in the wrong place. CharityEvent currently hangs off the UI root. The shelter menu slides it in and refreshes it, so I will create it beside the shelter panel and give the shelter menu its RectTransform as theCharityEventPanel. The bridge and camp menus show through CanvasGroups and never switch off, and street and phone talks slide their panels. So they belong beside the park panel under its parent, not inside a panel that gets deactivated. Payphones and vendors sit at local z -1. Their reach is measured in three dimensions against the tramp at world z 5, so I will move them to local z -23, which brings them onto the tramp's depth.

Order matters too. BusManager is currently added after GameManager. GameManager's level build hands the bus the city's buildings through BusManager.Init, so the bus has to exist and start first. I will move its creation above GameManager. Elsewhere in the project, the Tramp's dog-hunger load needs to pass a delta, the job grant needs to save the whole game, and MusicManager needs its money clips. These all have to go in alongside this work for the flows to run.

The tests should boot scene 1 on a fresh save and check that both sides of 49 blocks exist, along with the parks, shops, shelters, jobs and billboards. They should click through the intro until the tramp can move, and confirm that a restart loads the save without the intro and with the same layout. That exercises the persisted prefabs. Screen clicks on the street should move the tramp, OnMouseDown on a payphone or vendor should open it, the bonus buttons should apply their own choice, and Game.Errors should stay empty throughout.